The app keeps the user's password in Application.Current.Properties, the general key-value dictionary that is saved to plain app storage. It should live in the device's platform keystore instead. Password login, the fingerprint path and the other screens that reuse the stored password for requests must keep working, and no copy should remain in the properties dictionary.

On successful login, this page writes txtPassword into Properties["password"]. The fingerprint handler checks Properties.ContainsKey("password"). If it is missing, the handler shows the first-time notice. Otherwise it reads the value back and sends it as RegistrationNumber in a TrackMotorViewModel. Other account and menu pages read the same key to rebuild their login and registration-number payloads. I will add a small interface in Fensarel.Services with ContainsKey, Get and Set. Each platform provides it and hands it in through DependencyService, since the shared code cannot reach the keystore itself. Every place that reads or writes the password then goes through that interface, while email and the name fields stay in Properties.

Existing installs may still hold a password in Properties. So each time a password is saved to the keystore, I also call Properties.Remove("password"). That clears any leftover copy on the next login. Until then, those users probably get the first-time fingerprint notice again. A test should log in, then assert that the password is not among Properties.Values, both after the first login and after a re-login. It should also confirm that fingerprint authentication still reaches DashBoardPage using the stored value.